The stored first-login time and the next video-gift time are written and read in whatever culture the device has at that moment. When the player changes locale, the saved string can be misread or fail to parse. That breaks the sign-panel window and the gift cooldown. Both values should read back the same regardless of locale.

Today GetFirstLoginDayTime writes DateTime.Now with a plain ToString and reads it back with Convert.ToDateTime. Both calls use the current culture. If the locale changes between runs, the saved string can be parsed with a different day/month order, or it can throw. The doc comment ties this to GiftPackagePanel.NextAdTime, which has the same pattern, so I'm fixing both together. My approach is to pass CultureInfo.InvariantCulture to both the ToString and the ToDateTime call, in each place.

Values already stored in the current culture might not parse under the invariant culture. Whether that needs migration or a fallback still needs a look. The sign-panel test seeds FIRST_LOGIN_DAY_TIME directly, so it should write with the invariant culture too, and it should still pin down the boundary: 7 days ago opens the panel once per run, and 8 days ago does not. The gift test should show that the second ad click, made during the cooldown the first click starts, pays nothing more.